Actions built on the data-context base classes take their DataContext from the execution context object itself, not from the value attached to it as its data context. They should pick up only the value attached under the data-context key, so the right object reaches OnDataContextAttached.

Today both OnAttachedOnExecutionContext overrides in this file check whether e.ExecutionContext is a TDataContext. If it is, they assign DataContext and call OnDataContextAttached. That tests the context, not what was attached. A data context attached as a value is never seen. And if the context type happens to match, every attach event re-fires the hook, whatever its key: action source, busy handler type or invocation origin. The base handler already dispatches on e.Key and e.Value, and it is moving from nameof strings to shared key constants. So the natural fix is to follow the same pattern: require e.Key to equal the DataContext key and pattern-match e.Value against TDataContext.

A value of the wrong type under that key simply skips the branch instead of throwing. That differs from the base handler's hard casts, but it matches the old lenient "is" check. The sibling base class needs the identical edit. I also have to confirm that whoever attaches the data context uses that same key.

A test should pin down three things. A matching value under the key sets DataContext and invokes the hook once. Other keys do not invoke it. An execution context that implements TDataContext no longer counts by itself.